The editor property drawers for the settings tree are cluttered with casts that do nothing, such as casting a boolean property or a Toggle result to bool. I want them cleaned up so the drawing code reads plainly and stays easy to maintain, with no change in behaviour.

In the drawers for ForcePower2Texture and OnlyParameterizeInvalidUVs, the code reads the value from Parent, casts it to bool, and stores it in a var. It then casts the result of EditorGUI.Toggle to bool as well. Toggle already returns bool, and the properties are probably plain bool, so both casts are noise. The same pattern appears across the sibling drawers: string casts around TextField, Enum casts on values that already convert to Enum implicitly, and TreeViewItem casts on this. I am removing only the casts and leaving the flow alone, so the read from Parent, the Toggle call and the assignment to Value stay as they are.

One thing to check is that var still infers bool. If either property turns out to be bool? or some other type, dropping the cast changes the inferred type or breaks the Toggle call, so I need to confirm the declarations. The (object) cast before the UseWeldingUI null check is a separate case. Its comment says it skips any overloaded equality, so I still need to confirm that the type has no == overload before I remove it. The main test is that the code compiles. After that, toggling each checkbox should still update the settings object in the same way.